AddTinyIntToCommand binds byte values as a signed tiny integer, yet the values it takes are unsigned bytes. Values above 127 are probably rejected or misread by the provider. Byte parameters should bind correctly across their full 0–255 range, null values included.

Right now AddTinyIntToCommand takes a NullableByte and, in both the null and non-null branches, creates an OleDbParameter with OleDbType.TinyInt. In OLE DB that type is a signed one-byte integer, while a byte runs from 0 to 255. For any value above 127 the declared type and the actual value disagree. The provider probably either raises an overflow or stores the wrong number. Small values just happen to work, which is probably why this went unnoticed. The fix is to declare OleDbType.UnsignedTinyInt, which matches a .NET byte.

I change both branches, not only the non-null one. The existing comment promises that null and non-null values bind as the same provider type, and that promise should hold. I update the comment to name the new type. Converting the value to a signed byte would be wrong, because it would silently change the stored number.

A test should bind 0, 127, 128 and 255, plus null. It should check that each parameter's OleDbType is UnsignedTinyInt and that the value round-trips unchanged. Other byte-binding helpers may share this mistake and still need a look.